The shared library's namespaces have been renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib, and this analytics file still imports the old names. That includes its AndroidLog alias. The project won't compile until every reference points at the new namespaces. The goal is for the analytics code to build against the renamed library with no change in behaviour.

DrasatorAnalytics pulls in several parts of the library: DebugConsole, Logger, Concurrent, Data, Functional, Extensions, Android, two Android binding namespaces, and Reactive. It also aliases AndroidLog to the binding class android.util.Log. All of these still sit under the old LORVARELLib root. Since the library now lives under TLPLib, each of these lines resolves to nothing. I'll swap the root segment and keep the sub-namespace paths exactly as they are. That covers the alias as well. The alias needs a careful look, because it is a fully qualified type name rather than a namespace import, and it is easy to miss in a search that only matches "using com.beltelor.LORVARELLib" imports. Nothing in the class body has to change, because the type names themselves stay the same.

The same rename runs through many other files, so I'll do it as one sweep across the project and then search for any leftover LORVARELLib text. Fully qualified uses inside code bodies need attention, for example com.beltelor.LORVARELLib.Logger.ILog in parameter lists. Static usings and other aliases need it too. The import of com.beltelor.ObroVia stays as it is. A clean compile is the real test here. After that, a quick check that analytics events still log is enough.